The updater hard-codes the name of its download folder ("Updates") and, when saving settings, the name of its config file ("updater.xml"). Each is repeated across several download routines and the save routine. The Core class that loads the settings already takes the config file name from a shared value. If that value is not "updater.xml", settings load from one file and save to another. Or the save is skipped, because it only runs when the file already exists. Both names should come from one place, so the download, bookkeeping and save paths always agree.

Three download routines build their paths by hand from Application.StartupPath. The first downloads from NewDownloadLink, the second from Feedurl, and the third is the generic url/fileName one. Each joins the startup path to the literal "\Updates", then joins that to the file name. Each routine does this several times: to check and create the directory, to check and delete an old copy, as the target of DownloadFileAsync, and again when it sets currentfileDownload. Only the third routine skips the check and delete. The settings save checks for Application.StartupPath + "\\updater.xml" and calls ado.SaveTable on that same literal.

The config file name is the clear bug. Core decides whether to attach or create the settings table from Application.StartupPath plus configfile. The save here ignores that value. If configfile holds any other name, the save's File.Exists guard looks for a file that may never exist and quietly does nothing. Or it writes to a stale updater.xml that Core never reads. The fix is to build the save path from configfile, in the same StartupPath + @"\" + name form that Core uses.

The updates folder is the same kind of problem, only spread wider. One routine has up to six copies of the literal. If one is changed and another is missed, the directory gets created under one name while DownloadFileAsync writes under the other. The download then fails because its folder is missing, or currentfileDownload points somewhere the file never landed. I'll swap every "Updates" literal for a single updatesfolder value. If that field isn't declared yet, I'll declare it next to configfile, and I need to check where configfile lives so this class can reach it.

I could use Path.Combine, which would handle separators more cleanly. But Core already uses the explicit @"\" form, and keeping the same form across both files makes the paths easy to compare. That is the aim here. So I keep the backslash join and don't change separator handling. This means updatesfolder must be a bare folder name, with no leading or trailing backslash, or the result gets doubled separators. The code stays tied to Windows path separators, as it is now.

The main invariant is that each routine builds the identical path for the existence check, the delete, the DownloadFileAsync target and currentfileDownload. The completion handler Webclient_FileCompleted probably reads currentfileDownload, so it must match the real download location exactly. The Directory.Exists and CreateDirectory calls must use the same folder value too. In the save, the File.Exists guard and the SaveTable call must also share one expression. While touching this area, I'll tidy Core's loading code as well. The pathJustForSure copy of StartupPath and the explicit "== true" comparison go, so both files read the same way and the behaviour stays the same.

A test should set configfile and updatesfolder to values other than the old literals. It then needs to confirm four things. The updates directory is created under the configured name. The downloaded file and currentfileDownload both resolve to that directory. A settings save writes to the configured file that Core loads. And the save still does nothing when that file is absent. A second run with the default names should show nothing has changed for existing installs.